The macOS model viewer no longer builds against the reworked shared view models: the preview code hands the selected swatch straight to the SceneKit mesh helper, and the compiler rejects it. Roof patterns and textured swatches should still preview on the Mac as before.

Right now the preview passes `SelectedSwatch` directly to `SKUtil.NodeFromIMesh` in two places. One is the `RoofPatternStandalone` branch. The other wraps the mesh in a node with a diffuse material built from `DefaultTexture`. This relies on the swatch being typed as `IMesh`. The shared view models now probably expose the swatch through a more general type, so that implicit conversion no longer holds. The same shift shows up elsewhere: `Mannequin.Render` now needs a cast to `SCNNode`.

I'll cast to `IMesh` at the call sites. I won't put mesh or SceneKit types back into the shared models, because those have to stay platform-neutral. If a swatch is not really an `IMesh`, the cast throws, so I still need to check that every view model reaching this path holds mesh swatches. The `DefaultTexture` access still compiles uncast. Checks: the Mac target builds, and both preview paths still render.